A user saved with any of the "ver ingresos", "ver pagos" or "ver egresos" permissions turned off comes back with that permission turned on. Unchecked permissions must stay off once saved, so that access limits set for a user actually take effect.

In GeneralDbContext, VerIngresos, VerPagos and VerEgresos are configured with HasDefaultValue(true). For a non-nullable bool, EF Core treats false as "not set". So when the entity has false, EF leaves the column out of the INSERT and the database default of true fills it in. Explicitly denying a permission therefore never persists on insert. I want EF to always send the value it holds, while the database default still covers rows inserted without these columns, as the existing comment says.

Marking each property ValueGeneratedNever does this with the least disturbance. The model keeps its default, so the schema does not change. I considered making the properties nullable or dropping the default, but both change the model or the column contract. Adding a sentinel of true would also avoid the problem, since the value left out would then be the same one the database default fills in. A test should create a user through the session bridge's AltaUsuario with one or more of these flags false, read the user back, and check that the flags stay false. It should also check that true values still round-trip.